Several scripts turn an object's Y rotation into a direction vector by dividing the angle in degrees by a bare literal, 57.295776f. It is hard to tell what that number means, and the same literal is repeated throughout the code. The conversion should read clearly as degrees-to-radians everywhere it appears, and the aiming and throwing behaviour must not change.

In StuffPlayer, the weapon pickup and the weapon throw both build a direction from transform.eulerAngles.y. Each divides the angle by 57.295776f before passing it to Mathf.Sin and Mathf.Cos. The pickup scales the result by 1.2f for ContructSpawner, and the throw scales it by 800 for rb.AddForce. The same pattern appears in ConfLevel, EnemyIA and Weapon. The literal is degrees per radian, but nothing in the code says so. I want to replace it with Unity's Mathf.Rad2Deg, which has the same meaning.

I considered switching to multiplying by Mathf.Deg2Rad, or using Quaternion/transform.forward. Either would change the arithmetic or how the direction is derived, and could alter rounding or sign conventions. Dividing by Rad2Deg keeps each expression structurally identical, so the only difference is at most a last-bit float difference from the literal. All signs and scale factors stay as they are, including the negated sine and cosine and the -1.2f in ConfLevel. The remaining files may hold more copies of the literal and still need a search. A useful check is that the spawn offsets and force vectors for angles such as 0, 90, 180 and 270 degrees match the old values within float tolerance.